When the player finds the last hidden item, the score doesn't treat it as the final find: the last-item flag only turns true after the count has already run out. The last find should get its proper last-item scoring. Separately, a fresh game should start with the grid marked not ready.

In the good-click path I call Score.Add with RemainingToFind == 0 as the "last item" argument. RemainingToFind is only decremented a few statements later, after the item is removed. So when the final item is clicked the counter still reads 1, the flag is false, and the last find is scored as an ordinary find. The simplest fix is to compare against 1 at that point. Moving the decrement above Score.Add would also work, but RaiseItemClickedEvent and p_item.Remove sit in between and might depend on the current value, so I'd rather leave the order alone. A test should click through every item and check that only the final click passes true to Score.Add.

In the init path, after the GameInitialized early return, I also reset m_gridReady to false before NextStep(init:true). That way a new game doesn't inherit a ready grid from an earlier session. What sets it back to true, and where else it is read, still needs a look.